Saving check traces fails or stores wrong data when the service runs under a non-English regional setting. On a machine set to German, for example, a measured value such as 12.5 goes into the insert as 12,5, which MySQL reads as two values. The creation timestamp can also come out in a form MySQL does not accept, depending on the culture's time separator or calendar. Trace headers and their detail rows should be written the same way whatever the server's culture. This should also build against the logging namespace's current location.

The trace repository builds its insert statements by string interpolation. SN, WorkOrder, ItemName and Result are Dapper parameters. The numeric ids, the creation time and each detail's measured value are pasted straight into the SQL text. The time comes from DateTime.Now, or from trace.CreateTime in the later methods. It is formatted with ToString("yyyy-MM-dd HH:mm:ss") and no format provider. The detail value goes in as {detail.Value.Value}, which also formats with the current culture. This happens in three places: the plain insert, the insert that reads back @@identity for each detail, and the method that adds details to an existing trace.

The cause is that both conversions depend on the thread's culture. In a custom date format the ':' stands for the culture's time separator and is not a literal, and the year follows the culture's calendar, so a Buddhist-calendar culture shifts it. For the value, any culture with a decimal comma turns 12.5 into 12,5. Inside the VALUES list that adds an extra column, so the statement fails with a column-count error, or it writes the wrong numbers. The CNC slice query has the same fault, since it builds its date range with plain '{sdate}'. The machine state code parses LastUpdateTime with a bare DateTime.Parse. I'm fixing those alongside, so the whole data layer stops depending on the server's regional settings.

The code already suggests another route: make Value and CreateTime Dapper parameters like SN and Result, and the culture question goes away. I'm keeping the literals for now and passing CultureInfo.InvariantCulture to both ToString calls. The `now` string is computed once and reused in the header insert and every detail insert. The statements are assembled in several shapes, some with "SELECT @@identity;" appended. Changing only the formatting keeps the generated SQL identical to what en-US servers produce today, so existing behaviour does not move. Moving to parameters is a larger change I'd rather make separately across the whole repository.

On edge cases: invariant formatting of a double can produce exponent notation for very small or large values, such as 1E-05. MySQL accepts that as a numeric literal. NaN or infinity would still give invalid SQL, as they do today. The invariant calendar is Gregorian, so the year matches what MySQL expects. Detail values are still read through .Value.Value, so the null handling around them stays as it is. The month-based choice of detail table uses the DateTime directly and does not depend on culture.

This file also needs System.Globalization imported. Its logging import changes from Evnerix.Middlelayer.Common.Log to Evnerix.Middlelayer.Log, because that namespace has moved and other files in the layer are switching too. Files declared inside namespace Evnerix.Middlelayer.Dapper need global::Dapper so their using resolves to the library and not the enclosing namespace. Here the using sits outside the namespace, so plain `using Dapper;` still works. Other repositories probably interpolate dates or decimals in the same way and still need a look.

A test should set CurrentCulture to something like de-DE, and ideally one with a different time separator or calendar. Then it should insert a trace with fractional detail values and confirm that the rows store the exact value and timestamp. Or, if the SQL can be captured, it should check that the literal uses a dot decimal and the form yyyy-MM-dd HH:mm:ss. The same check under en-US should give identical output.